Property references in Ixtarex.Util do not read and write nested members correctly. Setting a value through a reference with parents passes the parent's already resolved value into a routine that walks the parent chain again from the root, so the write lands on the wrong object or fails. Members marked for fast access still go through plain reflection on writes. There is also no way to read a reference's current value from its root, and FullName cannot be updated. Nested references should get and set the right member, use fast access where it is available, and report their dotted full name.

Today the public setter first resolves the parent's value, refuses to go on when that value is null and the parent does not allow null, and then calls SetValue(parentValue, value). SetValue, however, treats its first argument as the root instance: it calls GetInstance on it, which walks down through the parents again. With a single level of nesting this descends one level too far, and with deeper chains it goes further still, so the write reaches the wrong object or throws partway. The fix is to pass Root.Instance. The parent value stays useful only for the null check, which stays where it is.

GetInstance is called but has nothing behind it on this class, and neither has a matching getter. I am adding GetInstance(rootInstance). It returns rootInstance for a root. Otherwise it asks the parent for its local value on the parent's own instance, recursing up to the root. A private GetLocalValue mirrors SetLocalValue: it uses the fast path when IsFast, then PropertyInfo with the index as object[], then FieldInfo, and throws when it has neither. A public Value property reads GetLocalValue(GetInstance(Root.Instance)), so callers can read a reference's current value without supplying the root themselves.

The constructor already assigns fastToken through GetFastTokenFor, but the write paths ignore it. SetValue and SetLocalValue both skip IsFast and fall straight to PropertyInfo or FieldInfo. I am putting the IsFast branch first in both, casting the instance to IFastAccess and calling SetFastValue, so reads and writes go the same way. GetFastTokenFor becomes a small private static that forwards to FastAccess.GetFastTokenFor. I am also widening the fast-token condition: a SerializeIgnoreAttribute that is itself a SerializeAttribute no longer blocks the token. How those two attribute types relate still needs a look, so I can confirm that only the intended members become fast.

The constructor also calls OptimizeFlags whenever HasFlag is set. I am dropping that call from construction, because the constructor should only capture member info, name and fast token. Whether flag optimisation is still needed somewhere else, and where, needs checking at its other call sites before this lands.

FullName has only a getter, so nothing can keep it in step when a reference is named or re-parented. I am giving it a private setter and adding UpdateFullName. It sets FullName to the name alone for a root, and otherwise to the parent's FullName, a dot, and the name. Whoever sets name or parent has to call it. I still need to find those places and wire them in, and I need to be sure a parent's FullName is current before a child builds on it.

Tests should pin the following. A three-level chain (root, child, grandchild) both sets and reads the grandchild, and the write lands on the correct nested object rather than on one reached by descending twice. A null intermediate throws when its parent disallows null. A fast member goes through SetFast and GetFastValue rather than reflection. Indexed properties still receive their index arguments. FullName reads as the dotted path from the root, and a root's FullName is just its name.